The backup save and restore actions in this popup, and some functions run from other popups, hand the function no main form. Popups are shown as top-level dialogs, so the main form never sees backups being saved or opened, or name cards being stored. The main form should be passed reliably, and the function results should be checked the same way everywhere.

Right now the code passes `this.ParentForm as UI01_MainForm` to FN15_SaveBackupDataFileFunction, FN11_OpenBackupDataFileFunction, FN09_CheckLimitNameCardFileFunction2 and FN10_StoreNameCardFileFunction. The comment even admits that ParentForm is null when the popup is a top-level window. That is exactly how these popups run, so every one of these calls gets null. The relationship that does exist is ownership, set up by ShowDialog(mainForm), so Owner is the property to read. I keep the `as` cast, so a popup shown without an owner still degrades to null rather than throwing. The deliberate `optimizeFunction.Execute(null, true)` call stays null on purpose, since only temporary-folder cleanup is wanted there.

At the same time, the results are inconsistent. FN15 and FN36 are compared to PITREResponse.OK, while the limit check uses DialogResult.None to mean "go ahead". I'm moving these to one shared result enum, so each check becomes a comparison against FunctionResult.Success. The functions' return types and every other caller have to change together, and the comments describing the old return values need rewording. A test should confirm two things. First, a popup shown with ShowDialog(mainForm) passes that main form into Execute. Second, a non-success result still returns early and keeps the form open.